The mini-game test names and their section headers carry opaque codes such as MG2, MG8 or MG14. They look like references to some numbering scheme, but nothing in the suite explains it. When a test fails, its name should say which game and which behaviour broke, without anyone having to decode a number.

I want every test in the mini-game test class, and every section header, to be named in plain words for the game and behaviour it covers. Each name must stay unique, and the tests themselves should not change.

Right now the test class groups its tests under comment headers such as "MG2", "MG3", "Dodge (MG4-MG7, MG14)", "Archery (MG8-MG10)" and "Basketball (MG11-MG13)". Each test method has a matching prefix, for example MG2_MatchFruitNameCards, MG5_ShootTheSpiders and MG11_RisingBallScoresNothing. The part after the underscore already describes the behaviour well. The prefix adds nothing a reader can use, because the suite never defines the numbers. In a failure report, "MG9_OutOfArrowsThenRetry" makes people look up what MG9 is, while "OutOfArrowsThenRetry" is enough on its own.

The plan is to drop the MG prefixes from the method names and to replace the numeric section comments with game names. "MG2" becomes "Fruit names", "MG3" becomes "Fruit categories", and the Dodge, Archery and Basketball headers lose their parenthesised ranges. The grouping by game stays in the comments and in the order of the tests. That is where it belongs, rather than in a numeric code repeated on every method. I am not switching to nested classes or traits per game. The shared fixture fields (board, snd, lv, hui, ball and so on) and helpers like DodgeScene, ArcheryScene and ShotScene all live on the one class. Splitting the class would be a much bigger restructuring than a naming cleanup calls for.

Stripping the prefix mechanically causes a clash. MG7_PauseRestartLeave and MG10_PauseRestartLeave would both become PauseRestartLeave, which cannot compile as two methods with the same signature in one class. The prefix was the only thing telling them apart, so each one needs the game name put back in words: DodgePauseRestartLeave and ArcheryPauseRestartLeave. MG13_PauseResumeLeave does not clash, but I am naming it BasketballPauseResumeLeave so the three pause tests read as a family. Every other name is already distinct once the prefix goes. Examples are OutlastTheClock, LoneEnemyStillWins, WatchVideoToContinueDodge and DeclineShowsTheAgainPanel. MG1_OpenFruitNameOrCategory simply becomes OpenFruitNameOrCategory.

The test bodies, the helpers and the fields stay exactly as they are. This is a pure rename, and the [Fact] attributes remain on the same methods, so the runner should still discover the same set of tests. No test calls another by name. One thing does still need a look: any test filters, run scripts or CI configuration elsewhere in the project that select tests by the "MG" prefix, for example a filter on names containing "MG4". Those would quietly match nothing after the rename. Documentation or tracking notes that cite test names by their codes would also go stale and should be checked. No production code is affected.

For verification, the suite should report the same number of tests as before with the same outcomes. A missing test would point to a lost attribute, and a compile error would point to a name collision I missed. I also want to confirm that each game's tests still sit under the correct header. In particular the Dodge video-ad tests, formerly MG14, come after the MG7 pause test and before the Archery header, and they should stay there.

Nothing about timing or scene setup is touched, so no new tests are needed. The renamed tests keep pinning down the same behaviours: matching and mismatched fruit cards, basket sorting, clock and enemy outcomes in Dodge, arrow and bomb handling in Archery, and hoop scoring and the clock in Basketball.